When the device sends extra "PASS" text ahead of its device-name message, the demo's decoded output shows the wrong name. Also, the demo window doesn't get device messages that arrive unprompted. The name should decode correctly whatever comes before it, and unsolicited messages should appear without clicking Version.

In the demo form's decode loop, the deviceName case hands the whole raw buffer from rawDataLst to DataParser.ParseDeviceName. The parser probably reads the name at fixed offsets from the start. So a frame with "PASS" text in front, like the tests now send with "PASSPASSPASS", moves the fields and the name comes out wrong. The name message is a fixed size, so I take the last 87 bytes of the buffer with Skip(Length - 87). That anchors the parse to the end however much comes before. I'm assuming 87 matches the name message length. I should check that against the parser's offsets, and guard against a buffer shorter than 87.

The tests now push input reports straight into the hid instead of clicking btn_version. So after InitWatchBPOfficeHid, the form must call watchBPOfficeHid.RegisterHandle(this.Handle) so it gets data the device sends on its own. A test should send a name message with leading "PASS" text, decode it, and check that the status shows Afib connected.